The private fields in the GamePlay component have names that hide what they hold. "playerTag" holds the player's car object, not a tag. "prefabScore" is the saved running total, not anything to do with prefabs. "Flaree" is misspelled. "comp" and "checkCF" are cryptic one-shot guards for the score award and the completion handling. Anyone reading the level setup or the completion logic has to decode these names first. Please give them names that say what they mean, with no change in behaviour, and keep the nearby comments in step with the new names.

Right now Start looks up the object tagged "Player" and stores it in playerTag. Each LevelNo branch then moves and rotates that object, so the field is really the player's car. prefabScore is loaded from PlayerPrefs "TotalScore" once in Start. On completion it is raised by 1000 and written back under the same key, so it is a local copy of the total score. Flaree is reassigned every frame from FindWithTag("Flare"). comp and checkCF are both set true in Start and flipped to false the first time they are used. checkCF guards the whole completion block, which saves the "levelN" keys and starts ShowCompletePanel. comp guards only the score increment inside it.

The cause is just naming. None of these fields is public, so the rename stays inside this class. I don't expect any serialized inspector references or other scripts to break, although I will still search the project for the old names in case something reaches them by reflection or SendMessage. The public static flags Isfailed, iscompleted and Accident, and the public Image and GameObject fields, stay as they are. Renaming those would touch other scripts and scene data, and that is a larger, riskier change than this one needs.

I'm choosing these names: playerCar, totalScore and flare. The guards become scorePending and completionPending. I want the names to say "still to do" rather than "done", because both start true and are cleared after the first use, so the conditions keep reading naturally: if scorePending, then award the score. The other option, names like scoreAwarded with inverted logic, would mean flipping the initial values and the conditions. That adds risk to what should be a purely mechanical edit, so I keep the true/false sense exactly as it is.

Several comments mention the old names and need updating so they stay accurate. One explains that checkCF makes the completion block run once per scene load even though iscompleted stays true. One says comp guards the score so one completion adds exactly 1000. One says the coroutine starts once because checkCF is already false. The wording otherwise stays the same. I'll rewrap one of them, which grows longer with the new name.

The edge cases are the same as before, since the logic doesn't change. If no active object tagged "Player" exists, the level branches still throw on the null reference. An unknown "Control" value still leaves RCC_Settings alone. totalScore is still read once in Start, so any change to "TotalScore" made elsewhere during the scene would be overwritten on completion, as happens today. The scorePending guard is nested inside the completionPending block, so it is effectively redundant, but I leave that structure alone here.

Testing should confirm there is no change in behaviour. Each level should place the car at the same position and rotation. Completing a level should set the right "levelN" key, add exactly 1000 to "TotalScore" once, and start the complete panel once, even though iscompleted stays true across later frames. A project-wide compile and a search for playerTag, prefabScore, Flaree, comp and checkCF should turn up no remaining uses.